Transferring a database through the MySQL transfer tool loses or breaks data. NULL values arrive in MySQL as empty strings, or make the transfer fail for date columns. A single row larger than one insert script, such as a 600000-character versioned field, is not transferred correctly. NULLs must stay NULL, and oversized rows must transfer intact, so that migrated databases match their source.

Right now `GetValuesInsertScript` builds each record value by value. `AppendValue` always wraps a value in quotes. A `DBNull` falls into the string branch, where `ToString()` returns an empty string, so a NULL becomes `''`. For a DateTime column the code calls `reader.GetDateTime(i)` without checking for null, and that throws on a NULL date. I need to skip the date formatting and the escaping when the value is NULL, and let `AppendValue` emit a bare `NULL` for `DBNull`. I am handling this at the point of output rather than substituting a sentinel string earlier, because a string could collide with real data.

The size check breaks out of the loop whenever `record.Length + sb.Length > 500000`. That also happens when `sb` is still empty, so a first row longer than the limit probably never gets written and no progress is made. Requiring `sb.Length > 0` lets an oversized row go out alone as its own script. The tests should pin down three things. A NULL TaskStack in history must stay NULL. A 600000-character versioned field must arrive at its full length. The following links table must still transfer, which shows the run carries on past that row.